The shared SqlType enum has no member for a table's row type (%ROWTYPE) or for BigQuery's RANGE<T> type. Code such as the Postgres type-access symbol still references an all-caps ROWTYPE name that does not match the enum's naming. Both types need proper enum values so dependent dialect code compiles and can classify them.

The SqlType enum gives extended types values from 1000 upward, currently ending at TableName = 1022. Hive types take their keyword ordinals instead: Map = 314 and Uniontype = 696. There is no entry for the %ROWTYPE row type. PgTypeAccessSymbol assigns SqlType.ROWTYPE, which does not fit the PascalCase style of the enum, and PgLocalVariableDeclareReplacer probably needs the same value. I am adding Rowtype = 1023, the next free number in the extended range, and changing the symbol's constructor to use Rowtype. The Pg local-variable replacer still needs a look.

BigQuery's RANGE<T> (BQRangeType) is a keyword-named type like MAP and UNIONTYPE. Following the Hive pattern, it gets its keyword ordinal, Range = 447, rather than a 10xx slot. The risk is a collision: 447, 1023 and every other member must stay distinct, so a test should assert that all SqlType values are unique. It should also check that Rowtype and Range resolve to the values I assigned.